When a script's "type" command targets an object that has no InputField, the error only says "no input field there". It does not name the object, so with several "type" lines it is hard to tell which target is wrong. The error should name the object that lacks the InputField. Reporting of inactive, disabled or non-interactable controls must stay as it is.

Today the "type" case passes the result of GetComponent<InputField>() straight to Usable. Usable throws "no input field there" when the control is null. That check sits in a helper that is shared with the click path, where the value is already a non-null Selectable from the pattern match. Its wording only makes sense for one of its callers, and it cannot name the target. I will move the check to the "type" case, where a[1] is known. There I use ?? throw ArgumentException with "no InputField on " plus the name. Usable then only does the active/enabled/interactable check. One thing I still need to confirm is that GetComponent gives a true null here. A Unity "fake null" would slip past ??.

While I am in the reflection loop, I will tidy the pair of "if (invoke != null)" statements into one block. It still invokes only when the component is not a Selectable or is usable, and it still returns either way, so behaviour does not change. Tests should cover "type" on an object without an InputField, checking that the message contains the object's name. They should also check that an inactive, disabled or non-interactable field or button still prints the "Not typed"/"Not clicked" line.